The task scheduling code no longer builds. Its check of the configured task frequency still uses the old mixed-case member names of PMTypes.ScheduleFrequency, and the shared PMTypes enums have moved to upper-case names. The weekly and monthly trigger branches need to compile and select the same triggers as before.

The scheduling block compares TaskSettings.TaskFrequency with PMTypes.ScheduleFrequency.Weekly and, in the else-if, with PMTypes.ScheduleFrequency.Monthly. The weekly branch builds a WeeklyTrigger on Sunday with WeeksInterval 1, and the monthly branch builds a MonthlyTrigger. The PMTypes enums are being renamed across the project. Other code moves to EnmSyncStatus.FAILED, COMPLETED and IN_PROGRESS, and to USSType.WSUS, MICROSOFT and PMS. So I expect ScheduleFrequency to become WEEKLY and MONTHLY, which leaves this file with references that no longer resolve.

Only the member names change. The comparisons, the reversed operand order in the monthly check and the trigger setup stay exactly as they are. I still need to confirm that the underlying enum values did not shift, because a stored frequency could otherwise map to a different member. I will also search for other ScheduleFrequency uses, such as a daily member or any settings serialization. A test should confirm that a weekly setting yields one weekly trigger and a monthly setting yields one monthly trigger.